The packs-tab test only checks that the starter pack's countdown begins with "6d 23:". That only shows the timer has not started running down, not that it is measured from when the account was created. It also depends on whatever creation date the seeded player gets. The test should pin the account's age and check the exact remaining time it implies.

Right now ThePacksTabListsThePacksAndTheDaysGondola seeds a player through ShopTests.Player and accepts any starter-pack RemainingTime beginning "6d 23:". A fresh account would pass that whether the countdown is computed from CreationDate or from some other anchor such as the current session. So the test does not really pin how the pack's expiry is derived. I want a known account age so the expected value is exact.

I'll use ServerSeed.Change to set the account's CreationDate to DateTime.Now minus 5430 seconds, which is 90.5 minutes, formatted with ServerSeed.Date. With a seven-day window that leaves 6d 22:29:30. Startup and the waits in the script eat a few seconds, so I'll match only through the minutes, "6d 22:29:". That still tolerates a margin of up to about half a minute. The rest of the assertions, covering pack order, names, gondola prices and the midnight countdown, stay as they are. A short comment should record where the expected figure comes from.